The internal types for a PDF file specification and its embedded file stream carry names that say nothing about what they are. AssemblyTable wraps the file spec dictionary and BookmarkSerializer wraps the embedded stream. Their members are just as opaque: DeployAspect, InsertEditor, InsertPath, and DeployAspect again for the MIME type. Code that reads or writes rendition payloads, portfolio items and document attachments is very hard to follow or review. Maintainers want these types and members to have names that describe their PDF meaning, with no change in behaviour.

In this annotation class, the constructor builds a chain for the rendition action: ToolbarProvider, then MediaClipData, then VectorList, and then an AssemblyTable whose DeployAspect is a new BookmarkSerializer. The payload accessors go through that last object's InsertEditor. The MIME type accessors go through a member also called DeployAspect. So one name means "the embedded file" on the outer type and "the MIME type" on the inner one. That makes the code misleading. The file spec class's own comment says it wraps a file specification dictionary that keeps the embedded stream under /F. The names should say that.

I am renaming at the source. AssemblyTable becomes PdfFileSpecification, with Dictionary and EmbeddedFile. BookmarkSerializer becomes PdfEmbeddedFile, with Data, MimeType, CreationDate, ModificationDate and Stream. I will not put readable wrappers on top of the old names, because that leaves two vocabularies. I also leave the outer links alone for now: ToolbarProvider, ReplaceComponent, VectorList and ConnectPage. Renaming the whole chain at once would make the change much wider and harder to check.

The compiler will find every use site, but each call site has to move in the same step. That means the portfolio item, the document file attachment, this annotation, and probably other files that use these types. In the annotation, the MIME setter still writes ContentType on the media clip and the embedded file's MIME type together. The null handling in the accessors stays as it is. The embedded-file setter must still store the stream under /F, and the data setters in the other classes still stamp both dates.

Tests should pin down round trips: payload bytes and MIME type set on the annotation come back unchanged. The /F entry of the file spec dictionary should hold the embedded stream. Portfolio and attachment data should read back, with the dates set when data is written.